The public sorted user list of the option access hands out raw User objects, while the other user lists, including the filtered one, hand out OptionListUser entries. Callers therefore have to rebuild display names themselves. The public list, and the list that can be handed back to the access, should take the same OptionListUser form that the user lists show, without breaking the internal code that needs User objects.

In this file, GetSortedUsersFiltered and the grant-based option list both loop over GetSortedUserList and cast each item to User, reading Key, Calendar grants and UserDisplayName. That works only because the public list holds User objects. I am changing the public GetSortedUserList to return OptionListUser entries, and SetSortedUserList to take that form back. Once that happens, these casts would fail. So every internal loop that needs real User data has to move to an internal accessor, SortedUsers, which keeps the cached User list. I prefer this to having every caller convert. The filtered path already wraps its result with OptionListUser.From, so it only needs the new source.

The option form needs its own cache next to the User cache. When SetSelectedUserInAdmin swaps in a reduced User list, it also has to clear the option cache, or the admin would still see the excluded user. The CompanyLibrary dropdown, which iterates the public list, has to switch to sDisplayName and sUserKey. Any other callers of the public pair still need a look. Tests should check that the filtered list still holds only the user and group peers, and that the admin exclusion reaches the public list.